The genome evolver code is hard to read because it is littered with casts that do nothing. Method results and sums that are already floats get wrapped in float casts, null gets cast to Array, and the parse context gets cast to the evaluation context type it already is. This noise hides the actual logic of parsing and mutation and makes reviews slower. I want these useless casts cleared out so the code reads plainly, with no change at all to how genomes are parsed, mutated or bounded. The same tidy-up is happening in other scripts.

The evolver works correctly today. It just carries a lot of visual noise. In `fromSGenome` and in the limb duplication path of the topology mutation, the context object is cast to `UnityScript.Scripting.EvaluationContext` before it goes to `Evaluator.Eval`. In `GetRandomBrain` and `neuralMutate`, local `Array` variables start as `(Array)null`. In the limb and neural mutation code, every call to `MaybeMutateFloatBounded` or `MaybeMutateFloat` except the jointy one is wrapped in `((float)(...))`, and so is the jointmin midpoint `(limb.jointmin + limb.jointmax) / 2.0f`.

None of these casts convert anything. Only the first argument of `Eval` needs a second look. The context is built from an evaluation domain provider, so `GenomeParseContext` is probably an `EvaluationContext` subclass, and the cast is a plain upcast that the compiler would do anyway. `null` needs no cast when the declared type is already `Array`. The jointy line is already `limb.jointy = MaybeMutateFloatBounded(...)` with no cast, and it sits beside the casted scale and jointmin/jointmax lines. That strongly suggests the mutate helpers return `float`. The midpoint divides by a float literal and is stored in a field that holds those float results, so it is probably float too.

My approach is to delete only the casts that are pure identity conversions. I will leave everything else exactly as it is. There is plenty more in this file that could be cleaned up: the `RuntimeServices.InvokeBinaryOperator` comparisons, the `Coerce` calls, and the `UnboxSingle(prob)` on an `object` parameter. I am not touching any of it. Those calls really do dynamic dispatch or unboxing on `object` values. Replacing them with typed operators would change behaviour wherever `prob` or `genome` carry a boxed type other than the one expected. The `Coerce(..., typeof(object[]))` around the `Eval` result stays for the same reason, because `Eval` returns something loosely typed. The `Coerce(..., typeof(string))` on `sgenome` stays as well.

The real risk in dropping a cast is a change in which overload gets picked, or a narrowing conversion that only compiled because the cast was there. For `Eval`, I need to check that there is no second overload whose first parameter matches `GenomeParseContext` better than `EvaluationContext` does. If there were one, removing the cast would quietly send the call somewhere else. For the float assignments, if any helper actually returned `double`, the build would fail instead of silently truncating. So the compiler guards that case. The `int` literals 30 and 15 passed as the step already get promoted as they do today, and I am not changing them.

The other scripts are getting the same kind of tidy-up. The camera script tests `rigidbody` and `target` directly instead of through a bool cast. The frame counter divides by `frames` without a float cast. The root script passes int literals and `evaltime+5` straight to `InvokeRepeating`. The main menu builds its `Rect`s from int literals. The library browser compares `brain` to null without an `Object` cast. For the `brain` comparison I should check that dropping the cast does not turn a reference comparison into Unity's overloaded null check on a different static type, or the other way round. I will keep this file in step with those.

For verification, the first gate is a clean build with no new warnings. After that, a test should round-trip a genome string through `fromSGenome` and confirm that fitness, likeFitness and the limb data match. It should also run limb mutation with a probability of 1 many times and assert that scale stays within the minimum and maximum sizes, with the stricter minimum for `limbtype` 0. It should check that jointmin and jointmax stay within ±`MAXLIMBANGLE` and that jointmin ends up no greater than jointmax. It should confirm that neural mutation changes input and link weights the same way as before under a fixed random seed.